The living-apart checks for 同居区分 are wrong. `Is別居` and the companion "different address" check compare against one undifferentiated 別居 value, so the cases "other reasons, same address", "single posting, different address" and "transfer, different address" can't be told apart. Family-member classification on the return depends on that distinction.

Right now `Is別居` returns true only for 同居区分.別居, and it repeats that same comparison three times. The check below it does the same with two identical comparisons. The comments say what is meant. All three living-apart kinds count as 別居. Only the two whose address differs count for the second check, and 別居_その他の事情_住所が同じ is excluded. The code can't express that while the enum has a single 別居 member. So I'm splitting it into 別居_その他の事情_住所が同じ, 別居_単身赴任_住所が異なる and 別居_転勤_住所が異なる, and pointing each comparison at the intended value.

Any other code that references the old 同居区分.別居 needs updating too. That includes UI choices, serialization of stored data and form output, and it probably needs a look for saved values that map to the old member. Tests should cover each new value against both predicates. All three should give true for `Is別居`. Only the two 住所が異なる values should give true for the second check. The cohabiting values should give false for both.